The settings-loading code in several Unity scripts has redundant conversions. Strings are passed through ToString before being assigned to text fields, and ints are explicitly cast to float before being assigned to slider values. This clutter makes the loading code harder to read. It should be tidied up so it reads plainly, with no change in behaviour.

In VoiceBufSet, TXVV.text receives OutPutText.VoiceVoxPass.ToString(). The same VoiceVoxPass is split on the first comma into DEVD, and IFVV.text receives DEVD[1].ToString(). Both values are already strings, since VoiceVoxPass is split with Split and DEVD[1] is an element of that split. Calling ToString on them returns the same string and adds only noise. I am dropping those calls and keeping the ToString calls on the buffer values, which are probably non-string.

The same cleanup applies elsewhere. In AlSDat and ALDScheSet, every slider assignment casts int.Parse to float. C# converts int to float implicitly, so the casts can go and the assigned values stay the same. The edge cases do not move. A VoiceVoxPass with no comma still makes DEVD[1] go out of range, and int.Parse still throws on a value like "7.5", as the existing comments warn. Existing behaviour tests should pass unchanged. Checking that TXVV, IFVV and the sliders end up with the same values for well-formed saved data would pin this down.